Projects that code an attribute as user-specified, or that exclude an attribute, do not produce correct per-attribute value lists in the estimation output. A user-specified attribute should behave like a linear one. The data file should be read for it, and its written values should be the minimum and maximum observed in the data. An excluded attribute should write the ordinals 1..Count, the same as effects and dummy coding. Without this, estimates and labels for these codings are missing or wrong, and users cannot rely on the results.

Right now the code scans AttributeCodingMethods and opens the data file only if some attribute is Linear. While reading, it tracks minValue and maxValue only for Linear attributes, so that observed range is all it collects from the data. The per-attribute switch then builds the values array. Effects and DummyFromFirstLevel get the ordinals 1..Count, another branch loops over the attribute's levels (probably its stored values), and Linear gets exactly two entries, the minimum and the maximum. UserItem and Exclude have no case of their own. A UserItem attribute therefore never triggers the data read and never gets a range, and an Exclude attribute falls to whatever the switch does by default, which I still need to check.

A user-specified attribute carries numeric values straight from the data, the same way a linear one does, so the observed range is what it needs. The smallest fix is to treat UserItem exactly like Linear in all three places: the bFoundStd scan, the min/max update inside the concept loop, and the two-value case. I am not adding a separate path. Exclude joins Effects and DummyFromFirstLevel, because an excluded attribute still needs one placeholder per level, and ordinals are the neutral choice. I will update the comments to match. The scan condition and the min/max condition must agree. Otherwise minValue and maxValue keep their initial values for UserItem and get written out as if they were real.

Edge cases: a project whose only non-categorical attribute is UserItem must now read the data file. A mix of Linear and UserItem attributes must each get their own range, because both arrays are indexed by n. Tests should cover a UserItem attribute whose written values equal the observed min and max, and an Exclude attribute whose values are 1..Count. I also want to check that whatever reads these values downstream accepts two entries for UserItem.